Two problems turn up around "Save As". First, after I save a new dashboard with Save As in the dashboard editor and then close the editor, it still asks whether I want to save my changes, even though nothing has changed since the save. Closing should just work. Second, when a user who is not an administrator opens a standard query (such as "everything assigned to me") and uses Save As, the save fails or shows errors. It should succeed, and the new item should belong to that user, with the form then titled by the new name.

In the dashboard editor, the check for unsaved changes builds a dashboard from the form through GetDashboardFromForm and compares it with mzOriginalDashboard using IsChanged. The dashboard built from the form has no object ID, while the saved original does have one. So after Save As, the two always differ on their ID even when the content is identical. That makes the editor prompt on close. The least invasive fix is to give the built dashboard the original's ID through SetObjectID before comparing, which mirrors what Save does. Then only the content decides. I prefer this over changing IsChanged itself to ignore IDs, because other callers may rely on the ID taking part in the comparison, and that still needs a look.

In the publishing form, the owner setup for a non-administrator adds the user passed in as rstrUserObjId to cboOwnerUser and selects it. The comment there already notes that the owner is not listed because the user is not an administrator. For a standard query, that ID is probably not the current user, or it does not resolve to one the user may publish for. Save As produces a new item, and a non-administrator should not publish on another owner's behalf. So in Mode.SaveAs I leave the method before that owner entry is added, and the item stays with the user. Other modes keep today's behaviour. I still need to check that an empty owner combo leads to the current user as owner downstream, rather than to a null reference.

The first test creates a published cql query, opens the dashboard editor, and uses mnuFile_SaveAs. A WhenShown handler fills txtName and clicks cmdSave on Form_Publishing. Then it closes the editor and asserts that the editor is disposed, because a lingering save prompt would keep it open. ErrorsShown goes into the failure message.

The second test creates a group GRP:OPS and a user ALEX who holds the $PUBLISHER role there. It reconnects and logs on as ALEX, opens Form_Query on EverythingAssignedToMe, and does Save As under the name "Mine". It asserts that no errors were shown and that the form's Text becomes "Mine", which pins down both that the save succeeded and that the form now refers to the new item.